In the ForJoin scripts, each tile casts a ray every frame and publishes the hit and its distance in static fields. When the ray misses, the distance field keeps whatever the last successful hit wrote. Code reading these distances cannot tell "nothing there" apart from "something at the old distance". Tiles that have moved apart can still look adjacent, so join checks can pass falsely. On a miss, the distance should clearly say nothing was found. The hit field may keep its last value. The doc comments should describe the new behaviour accurately.

In ForJoin15 each tile checks its own transform.name and casts a ray from v with Physics.Raycast. Eight of the rays point right (lR, rR, iR, c1R, l2R, b1R, r2R, a1R) and three point down (eD, c1D, r4D). On a hit, the RaycastHit goes into the matching H field and its distance into the matching D field. On a miss, nothing is written to either. The M transform field is set every frame whatever the result. After a miss, a D field therefore still holds a real-looking distance from some earlier frame. The summary comment on the hit fields says exactly that. Any reader comparing the distance against a threshold to decide whether two pieces join will act on that stale number.

The narrowest fix is an else branch for each raycast that sets the distance to Mathf.Infinity. Infinity is a good sentinel here because it makes any "distance is less than some limit" check fail with no change to the readers. It is also what a miss means geometrically, since these raycasts have no length limit.

I considered two other approaches. One is adding a bool per direction to say whether the last ray hit. That would add eleven more statics to this class alone, and every reader would have to learn to consult them. The other is clearing the RaycastHit to default. That would wipe the collider reference, and readers may dereference it without a null check; I haven't confirmed that they don't. So I leave the H fields alone, as the new comment says, and only the distance changes meaning. Zero is the wrong sentinel for the distance because it reads as "touching", which is the opposite of a miss.

On edge cases, readers that use D in arithmetic rather than in comparisons still need a look. Subtracting or scaling infinity gives infinity or NaN, and I want to be sure nothing interpolates with it. Readers that test the H field's collider to detect a hit will still see a stale hit. The guidance is that D is now the reliable signal, and I still need to check whether any reader trusts H alone. The eD branch has a comment about DrawRay showing only a unit-length segment, and that stays in place. The DrawRay calls remain inside the hit branch, so misses still draw nothing. Fields start at zero before the first Update, and that initial state is unchanged by this.

The same pattern repeats across the sibling scripts: ForJoin143, ForJoin183, ForJoin53 and the others in the set. Each needs the same else branch for every R and D raycast, and each has its summary comment reworded. ForJoin143's comment should also note that the transform field is refreshed every frame. ForJoin183 writes its raycasts on one line each, so the else goes inline there. I'll keep each file's local style rather than reformat it, so the edit stays mechanical and easy to review. I should also check that no branch is missed, including tiles like "a" in ForJoin183 that run both a right and a down ray.

A test should place a tile with a collider to its right, run a frame, and check that the distance is finite. It should then move the collider out of the ray's path, run another frame, and assert that the distance is positive infinity while the transform field still points at the tile. It is also worth asserting that a typical join threshold comparison now returns false after the miss.